The CSV import mapping dialog reads and writes its mapping table by bare row numbers (0, 1, 2, 3). Anyone reading it has to rely on comments to know which row holds the item name/value, the image, the description or the visible flag, and the same numbers repeat across several getters, the validity check and the "Item Name" auto-mapping. This makes mistakes easy when rows are touched. Each row position should be written by its meaning and defined in one place. The dialog's behaviour must stay exactly the same.

The dialog keeps a mapping table, m_mapping, where each row stands for one target field and the CSV_COLUMN_NAME cell holds the CSV column the user picked. Several read-only getters take the column name from a fixed row. Row 0 is the name or value, row 1 is the image, row 2 is the description and row 3 is the visible flag. Each getter returns -1 when the cell is empty, and otherwise works out an index that depends on checkBoxHasHeader. The completeness check in the non-ListEditor branch needs rows 0 and 1 to be filled. The auto-mapping step near the end puts the file's "Item Name" header, in the file's own casing, into row 0 when that cell is blank and the file has a header by that name, matched case-insensitively.

The trouble is that all of these use literal integers. The only clue to what a number means is a nearby comment, and some of the uses, such as the completeness check, have no comment at all. A misplaced 1 or 2 would compile and run, then quietly read the wrong field. If the row order ever changes, every literal has to be found by hand. The column is already addressed by a named constant, CSV_COLUMN_NAME, so the row side should work the same way.

I'll add named constants for the four row positions: ROW_VALUE for 0, ROW_IMAGE for 1, ROW_DESCRIPTION for 2 and ROW_VISIBLE for 3. They will sit beside CSV_COLUMN_NAME, and every m_mapping.Rows[n] will use them. I prefer plain integer constants over an enum. An enum would need a cast at every indexer, and it would suggest that all four rows always exist, which is false. I also won't look rows up by their label text. That would add a search and a point of failure for what is really a fixed layout that the table-building code sets up.

The values must stay exactly as they are, or behaviour changes. The comments say rows 2 and 3 exist only for ListType.ListEditor. The constants don't change that, so the getters reading ROW_DESCRIPTION and ROW_VISIBLE must still be called only for that list type, just as now. The non-ListEditor completeness check still tests only the value and image rows. The auto-mapping still writes only the value row. One thing to look at: the comment on the first getter calls row 0 "Name", while the new constant calls it value. I should make sure the name I pick fits how the table builder labels that row. I'll leave the existing comments in place unless they now repeat the constant names.

A test should show that nothing observable changes. With and without a header, each getter should return the same index it returns today for a given mapping. Empty cells should still give -1. The completeness check should still need both the value and image rows in the non-ListEditor case. A file with an "item name" header, in any casing, should still fill an empty value row and leave a row that is already mapped alone. I should also search the rest of the file for any Rows[...] indexing I haven't converted yet, so no literal row numbers are left behind.